The level scene built in code differs from the scene asset in two places. The grid's drop stagger between cells is too slow: it is 0.05 where it should be 0.02. The boxed tutorial's notification icon also starts visible when it should start hidden. Both make the built scene behave differently from the real game.

In the shared level setup, the grid gets its timing values. DropWait is set to 0.05f, and DropDuration is 0.3f. The value that matches the scene asset is 0.02f, so today cells drop with a longer stagger between them and a full board takes visibly longer to settle. I only change DropWait. DropDuration stays at 0.3f. The other camera and grid settings are already right.

The boxed tutorial's Notification rect is created active, like every child from Rect. In the asset it starts inactive, and the boxed script probably shows it only when a notification is due. So I deactivate it right after assigning it to boxed.icon, and I keep the reference so the script can still toggle it. A test should check that the built grid's DropWait is 0.02. It should also check that boxed.icon starts inactive and becomes active only when the tutorial notifies.